Some resource keys still carry the old "UI2." prefix ("UI2.Backdrop", "UI2.TextButton", "UI2.Password") while others already use role-based names like "Text.Description" and "Button.Primary". Every page that styles its controls should use one consistent naming scheme. This keeps the style dictionary readable and predictable.

BetaPageView hardcodes two legacy keys. The backdrop ghost text looks up "UI2.Backdrop", and the Button helper defaults its style parameter to "UI2.TextButton". The subclasses pass "UI2.TextButton" explicitly in many places: MyAccountPage, BetaStatusPage, ClientRecoveryPage and TutorialOverlay. MyAccountPage also resolves "UI2.Password" for its password boxes. Meanwhile, those same files already use "Text.Description", "Text.Body" and "Button.Primary". I am renaming the keys to match that Category.Role pattern: "Text.Backdrop", "Button.Text" and "Input.Password".

FindResource throws when a key is missing. So the resource dictionary entries probably have to be renamed in the same step, and every caller has to switch over together. I will keep the literal keys at the call sites rather than adding constants, because the rest of the code passes strings directly. One edge case is that the Button helper's default parameter changes too, so callers that rely on it pick up the new key silently. I still need to search the whole project, including XAML, for any leftover "UI2." references. A test should construct each page and confirm that no ResourceReferenceKeyNotFoundException is thrown.